Tests built on the GameScene base class have no way to act as a player clicking a button, toggle or other UI widget. The new splash-screen tests need to press the "return to desktop" button on the missing-game-files panel and then check that the game quits.

The GameScene base already gives tests scene setup and frame stepping through Frames, which calls Host.Step. Nothing in it delivers UI input, though. A test could call a listener directly, such as splash.ReturnToDesktop. That would skip the widget wiring the test is meant to check, which is that the button's onClick really reaches the handler. I want a single static helper that takes any Component, which covers Button, Toggle and the rest. It sends a pointer click to the widget's GameObject through ExecuteEvents with a PointerEventData built from EventSystem.current. That is the same path Unity's input module uses, so the widget's own pointer-click handling decides what happens.

One edge case is that EventSystem.current may be null in the test host. PointerEventData probably tolerates that, but I still need to check. The class also needs a using for UnityEngine.EventSystems. The splash test should show that clicking the button leads to Application.quitRequested and that the panel fades back to alpha 0.